When the global evaluation parameters settings cannot be loaded, the error reaches clients with the "could not get contract" type code. Clients therefore show the wrong error. This exception should report the type code that matches its own name, the same way other exceptions do.

Both constructors of CouldNotGetGlobalEvaluationParametersSettingsException currently pass ExceptionType.CouldNotGetContractException to TMWebBaseException. The base class stores the code it is given in ExceptionType, and clients use that code to decide which error occurred. A failure to read the evaluation settings therefore looks exactly like a failure to get a contract. The cause is most likely a copy-and-paste slip from the contract exception. I'll switch both constructors to ExceptionType.CouldNotGetGlobalEvaluationParametersSettingsException and leave the message text and the innerException handling as they are.

I need to confirm that this enum member exists. If it doesn't, I'll add it with a number that no other member uses, because the uniqueness test checks that codes are distinct. I should also check whether any client maps on contract code 27 for this case. The ExceptionsCarryTheirOwnType test creates each exception whose class name is an ExceptionType member through its parameterless constructor and checks that its ExceptionType name matches the class name. That test should catch this bug and pass once the fix is in. Only the parameterless constructor is exercised by that test, so a quick check that the innerException constructor also reports the new type would be worth adding.